Two enemy behaviours are wrong and have no tests to guard them. First, in an ordinary (non-performance-measuring) run the large enemy is forced to be the first enemy. In WORLD_4 the first enemy should instead be the first of the unlock chain, the speed-up enemy. Second, when the obstacle enemy casts again before its first bird has moved on, the new bird ignores the earlier one and is not spaced behind it. It should appear five units behind. I want both outcomes covered by enemy tests so they cannot come back.

The enemy tests cover zapping a waiting enemy and a bird hitting the tower. Nothing checks which enemy comes first in a world, or how birds from separate casts are spaced. Both behaviours are currently broken. In InitEnemyCommand the performance check is inverted, so every normal run sets firstEnemy to enemyLarge. In EnemyObstacleCastingStateController.Enable, a fresh obstacles list is made on each cast, so _ExecuteSpell never sees the birds from earlier casts. Its spacing rule then starts from _SPAWN_START_X as if no bird existed.

The first test boots the harness and sets firstEnemyHeight to 1 so an enemy appears quickly. It then enters WORLD_4 and asserts that CurrentEnemy is an EnemySpeedUp. The second test sets vars that probably unlock the obstacle enemy in WORLD_3: the speed-up introduction already shown, EnemyIce_End_Count_Total set to 3, and EnemyBaseLevel set to 1. It listens for PowerUpEvent.BIRD_SPAWNED and, on each spawn, records the x distance between birds when exactly two exist, or 0 otherwise. It waits for the obstacle enemy's INTRODUCTION state with a TextBubble on screen, taps GameWorld to move on, and holds DownArrow so bricks drop fast. That should make the second cast come before the first bird is past x 0. The second recorded spacing must be 5 to two decimal places, which matches the controller's own example: last bird at -2, next spawns at -7.

Keeping one list across casts means birds destroyed while no casting state listens to them can linger as null entries. So the spell should drop nulls before it reads the last bird. Otherwise the spacing could be measured from a destroyed object. The test guards against this only indirectly, through the exact two-bird count.